The pipe command code in Ixtevik.XitAssistant.Model.Commands uses local names that hide what they hold. The named-pipe client object is called `className`, and the current process in the pipe-name getter is `dProcess`. Anyone reading the request/response path, such as `Create`, `SetReadCallback` and `Write`, has to work out what these variables are. I want the names to say plainly what the values are, with no change in behaviour. The same readability fix is being made in the collaboration code.

The `PipeName` getter checks whether `PipeTarget` is `PipeTargetType.CollaborationApp`. If it is, it builds the name from `Command.APP_COLLABORATION_PIPE_NAME` and the current process's `SessionId`, reading that from a local called `dProcess`. Further down, the request method sets up an XML request and wraps a `DualNamedPipeClientManaged` in a `using` block under the name `className`. It then sets a read callback on it, retries `Create` in a loop until it returns 0, and writes the encoded bytes. If `SetReadCallback` or `Write` returns non-zero, it returns `HttpStatusCode.InternalServerError`. The name `className` is misleading, because the variable holds a pipe client instance, not a class name.

I'll rename `dProcess` to `currentProcess` and `className` to `pipeClient`. This is a purely local rename, so no signatures, call arguments, return codes or control flow change. In particular, the magic numbers passed to `Create` stay exactly as they are, and the retry loop stays as it is. I'm not replacing those constants with named values here. That would be a separate and riskier change. Since `pipeClient` is scoped to the `using` block, I need to update every reference inside that block, including any I'm not focusing on between the callback setup and the write. The compiler will catch any I miss.

The collaboration-side code gets the same treatment: `retresult` becomes `sendResult` and `x` becomes `lastError` in the hang-detection check. No new tests are strictly needed. The existing behaviour around pipe creation, callback failure mapping to InternalServerError, and the session-suffixed pipe name should still pass unchanged, and a build plus existing tests is enough to confirm it.